Local variable names in the language-picker scroll snapping are misleading. `closesIndex` looks like a misspelling of "closest". `minHPos` and `abs` say nothing about what they hold, which is the smallest distance seen so far and the distance for the current flag. Rename them so the logic is easy to read and maintain, with no change in behaviour.

`OnScrollValueChanged` returns early when `_currentIndex` is non-negative and the horizontal velocity magnitude is under 500. Otherwise it works out a normalized content position for each flag. It then takes the absolute difference from `_scrollRect.horizontalNormalizedPosition`, keeps the smallest, and remembers which index gave it. If that index plus one differs from `(int)_languageSelected`, it calls `SelectLanguage` with the matching `LocalizationLanguage`. The algorithm is fine. The trouble is the naming. `minHPos` reads as a minimum position when it is a minimum distance, `abs` just names the operation, and `closesIndex` is a typo for "closest". I'm renaming them to `minDistance`, `distance` and `closestIndex`.

This is only a local rename. Comparisons, the `float.MaxValue` seed, the strict less-than and the +1 offset to the enum all stay as they are, so ties still go to the earlier index. Similar vague names appear in the drag-overshoot scrolling and geometry utilities, and they probably deserve the same treatment. No new test is needed. Any existing test should still show that the nearest flag is selected for a given scroll position.